When a settings file is loaded with Lodestar-in-the-loop enabled and a port and baud rate given, the serial port is never opened. The loaded state does not match what the file asks for, so the simulation ignores incoming data until someone toggles the setting by hand. Loading should open the port (or close it) to match the saved settings.

Today Import assigns bEnableLSITL, sLSITLPort and nLSITLBaudRate straight to their fields. The summary comment says this on purpose: loading does not open or close the serial port. That keeps the three assignments from each reopening the port in turn. The cost is that nothing opens the port after load, so a file with EnableLSITL="true" leaves the link dead. I'll keep setting the fields directly and then call UpdateLSITL() once, after all three are read. That way the port is opened or closed a single time, using the final port name and baud rate, not once per assignment. I'll rewrite the summary comment to say so.

The edge cases are a file with the link disabled, or one with no attributes at all. There the call should close any open port, or do nothing. A test should load a settings file that enables the link on a socat pair. It should then write a Lodestar sentence to the far end and check that the simulation values pick it up.